When artifact 0 is returned, its skill‑1 cooldown bonus stays in effect. SetAbility clears the skill‑2 cooldown field for both artifact 0 and artifact 1. As a result, returning artifact 0 leaves a stale bonus behind, and row DPS ends up computed from wrong values. Each artifact should clear only its own bonus.

SetAbility maps each artifact number to the ArtifactForm bonus field it owns and zeroes that field before recomputing every owned row's DPS. The chain is mostly one field per number: 2 clears m_Skill2_HT, and 3 clears m_Skill3_CD. Numbers 0 and 1, though, both clear m_Skill2_CD. Artifact 0 pairs naturally with m_Skill1_CD, so this looks like a copy‑paste slip. The doc comment even records the duplication as if it were intended. Right now, returning artifact 0 leaves m_Skill1_CD untouched and also wipes artifact 1's cooldown bonus.

The fix is to point branch 0 at m_Skill1_CD and drop the sentence in the comment that describes the old behaviour. I'd rather keep the if/else chain than restructure it. The remaining branches probably still need a look for similar slips. A test should return artifact 0 and check two things: m_Skill1_CD becomes zero, and m_Skill2_CD keeps its value.